On the admin upload page, an unauthorized visitor sees the "not logged in" or "no permission" alert, but the rest of the page still processes and renders. A `parID` containing quotes breaks the button's click handler. Extensions longer or shorter than three letters, such as `.jpeg`, are mangled. All three should work correctly.

When the permission check fails, Page_Load writes an alert-and-redirect script but does not stop. The rest of the page lifecycle still runs and produces markup. Calling Response.End right after the alert ends the request there. It runs outside the try block, so the abort it raises isn't swallowed. Button2's onclick is built by pasting `Request.QueryString["parID"]` straight into a single-quoted JavaScript literal, so any apostrophe or backslash breaks the handler. HttpUtility.JavaScriptStringEncode escapes the value for that context, and the surrounding quotes stay as they are.

For the upload, extname is always taken as the three characters after the last dot. So "photo.jpeg" becomes "jpe", and a name with no dot gives its first three characters, or throws if it is shorter than that. Path.GetExtension with the dot trimmed returns the real extension, or an empty string. IsAllowType probably rejects an empty value, but that and its case handling still need a look. Tests should cover a .jpeg upload, a parID containing an apostrophe, and an unauthorized request getting only the alert.